The class-add page (and its siblings) stores category link type as a bare literal `1` in ViewState and on the new class model. The meaning is invisible to readers and easy to get wrong. The code should state the link type by name. Vague local names like the exception variable `I` should also be tidied.

Today the add handler builds an `mt_class` and sets `ClassType = 1`. The page load also seeds `ViewState["ClassType"]` with `1`. Nothing at either site says that 1 means a local link rather than an external one, and the same literal is repeated in the admin add page and the manager edit page. I want every one of these sites to go through the named value on `st_class.LinkType`, cast to int. The model field and the ViewState slot stay integers, so stored values and anything reading them later keep working. An enum change to the model type would ripple into the data layer, so I avoid it. The exception variable `I` becomes `ex`, and the error text shown in `labmsg` is unchanged.

It remains to confirm that `LinkType.LocalLink` really equals 1. Otherwise existing rows and the new ones would disagree. A check should pin that a newly added class still persists `ClassType` as 1. Other pages get the same naming cleanup with no behaviour change.